When CAP is configured with a version other than the default "v1", the SqlSugar storage initializer still seeds the retry lock rows as "publish_retry_v1" and "received_retry_v1". The retry processors look up keys suffixed with the configured version, so they find no matching lock rows. The seeded lock keys should follow the configured CAP version.

Right now SqlSugarStorageInitializer has a parameterless constructor. When it seeds the lock table it writes two rows with hard-coded keys, "publish_retry_v1" and "received_retry_v1", each with an empty Instance and LastLockTime set to SqlDateTime.MinValue. A comment already admits the "_v1" suffix only matches the default version. The retry processors suffix their keys with the CAP version, so any non-default version leaves them without seeded rows. EFOptions.Version is internal, and its doc comment is being revised to say UseSqlSugar sets it from CapOptions.Version. So the real source of truth is CapOptions, and I'll inject IOptions<CapOptions> and build both keys from _capOptions.Value.Version. Reading the internal EFOptions copy would only track the same value second-hand.

The constructor signature changes, so anything that builds the initializer by hand must pass options. The existing RuleTests call now uses Options.Create(new CapOptions()). DI-created instances probably resolve the options without further work, though registration is worth checking. A test should set a non-default Version and assert the seeded keys carry that suffix. The default case should still produce the "_v1" keys.